When a puzzle has pieces with no saved work, pressing Continue and then Next from the puzzle's progress panel breaks. Those pieces have no history object until their thumbnail has been shown, so counting completed pieces and finding the next unfinished piece fail on them. With one of four pieces finished, the panel should read 25% and Next should open the second piece as a new game, just as opening it from its thumbnail would.

The two methods that count completed pieces in Dict_PuzzleTextureItem, including the one that builds the percentage string, call textureItem.HistoricalObj.IsCompleted() on every piece. So does the loop over List_PuzzleTextureInfoName that looks for the first unfinished piece. A TextureItem probably gets its HistoricalObject only when TextureItemShowIEnumerator shows it. A piece with no saved record that has not been shown yet therefore has a null HistoricalObj, and these calls throw. The existing cases pass only because all four pieces have records.

A bare null check that counts such a piece as not done would fix the count. It would not fix Next, though, which hands that piece on to be played and needs a real history. So I'll add one private helper used at all three call sites. When HistoricalObj is null and GlobalControl.Instance.IsThereHistory reports no record for textureInfoName, it builds a HistoricalObject from the item's album, name, folder, lock, vector and colour fields, the same way the show coroutine does. A fresh object is not completed, and the game plays it as new. If a record exists but has not been loaded, I leave the field alone, since creating a blank object there would hide saved work. Whether that case can actually arise still needs a look.

The test should keep the four-record cases, which expect 50%. It should add a case with only the first record saved and expect "这幅拼图已完成25%". Next should then open puzzle1_02, and the analytics calls should include picture_playGame for it.